The cache-expiry code in the TemplateFile silo, along with the other silos, refers to the data layer through an unqualified `Helpers.APSV` path. That reference should point unambiguously at the shared `Common.Helpers.APSV` data layer, so saves and deletes keep clearing the right caches.

Today `CacheExpiry.ExpireSaveRelatedCache` and `ExpireDeleteRelatedCache` in the `Silos.TemplateFile` namespace both clear `FileRef_OrphanList.CacheItemList` and `TemplateFile.CacheItemList` through `Helpers.APSV.DataLayer`. The name `Helpers` is resolved relative to the surrounding namespace and imports. It probably becomes ambiguous, or stops resolving to the shared helpers, once the helpers sit under `Common`. Qualifying it fully as `Common.Helpers.APSV.DataLayer` removes that dependence on lookup order. I prefer this to adding an Imports alias, because the same prefix is going onto every silo's cache-expiry and process code, and a single consistent form is easier to check.

The behaviour has to stay the same. Both subs clear the same two lists, in the same order. Other silos get the same qualification on `LastActivityDateTime`, `ShowDALHourGlass`, `HideDALHourGlass` and `GetQueryTimeout`. A test should confirm that the project builds and that calling each sub empties both cache lists.